The geometry helpers in the import code route every absolute value, square root, min, max and rounding call through a set of numbered `MathProxy` methods such as `AbsDouble49`, `SqrtDouble7` and `MinDouble9`. Because the names carry no meaning, readers cannot tell at a glance that these are ordinary math operations, and reviewing the intersection, point-in-polygon and angle code is slower than it should be. I want these helpers to read as plain standard-library math. Results must stay exactly the same, including away-from-zero midpoint rounding.

Today this file does all its basic arithmetic through `MathProxy`. Distances use `SqrtDouble`, `SqrtDouble4` to `SqrtDouble9`. Tolerance checks use a long run of `AbsDouble11`, `AbsDouble44` to `AbsDouble65`. The bounding-box clamp and the segment projection ratio use numbered `MinDouble` and `MaxDouble` variants. The radians-to-degrees conversion and `RoundTo` use `RoundWithMode`, `RoundWithMode2` and `RoundWithMode4`, each passing `MidpointRounding.AwayFromZero`. The same code already calls `Math.PI` directly, so `System` is in scope and `Math` is usable without any new import.

The numbered names are the whole problem. Each call site reads like a distinct operation, but the arguments and the surrounding comments show each one as a single standard operation: absolute value, square root, minimum, maximum, or rounding to a digit count with a given midpoint mode. A reader checking the ray-casting logic in the point-in-polygon routine has to confirm, more than a dozen times, that `AbsDouble57` is just an absolute value. That is noise, and it hides the real structure, which is four near-identical ray blocks.

My plan is to replace each proxy call one for one with the matching `Math` overload: `Math.Abs`, `Math.Sqrt`, `Math.Min`, `Math.Max`, and `Math.Round(value, digits, MidpointRounding.AwayFromZero)`. I considered collapsing the four repeated ray blocks into one routine, since the code clearly invites it. I am keeping that separate, because this change should be a mechanical, behaviour-neutral rename that is easy to review. The same goes for the redundant `Math.Abs` around `Distance` and `PointSegmentDistance`, which never return a negative value. Dropping it is tempting, but I want the expressions unchanged apart from the call target.

The main risk is semantic drift. I still need to confirm that each `MathProxy` method I touch really forwards to the matching `Math` call and adds no clamping, NaN handling or rounding of its own. Min and max deserve the closest check. `Math.Min` and `Math.Max` return NaN when either argument is NaN. If a proxy treated NaN differently, the bounding-box narrowing of `lowA`/`highA` or the ratio clamp in the point-to-segment distance could change. For rounding, the midpoint mode is passed explicitly at every site, so `RoundTo(2.5, 0)` still gives 3, as its doc comment promises. The two-step rounding in the angle conversion keeps its order: first to 3 digits, then to 1.

Nothing outside this file has to change. `MathProxy` itself stays. Whether other callers still need it, and whether some numbered variants become unused, still needs a look across the project. I won't remove it as part of this change.

Tests should pin behaviour that these calls control. `RoundTo(2.5, 0)` should return 3, and a negative midpoint should round away from zero too. The angle conversion of 3π with mode 0 should give 180, as the comment says. Parallel segments should give an intersection result of -1. A point exactly on a polygon edge should return the on-edge result. A vertex hit on the rays should be counted once. The projection ratio should clamp to the segment ends for points beyond either end. The bounding clamp should narrow the low and high bounds only inward.